The loop that writes each parcel line's customs fields into the label template uses a counter with no declared type. I want it explicitly typed so the module builds cleanly under stricter compiler options. Every parcel line should still get its own suffixed template fields, exactly as now.

Today the loop in JWiz_modSortControls runs a counter named int from 0 to LineCount. It reads PackageContent(int) for each line and adds keys such as SSFITEMCUSTOMSCATEGORYARTICLE & int to the template. The counter is never declared. Its type therefore depends on project-level options. With inference it probably becomes whatever 0 and LineCount imply. Without inference, under looser options, it becomes an implicit Object, or under Option Explicit it fails to compile. I want the type stated in the loop, the same way I am declaring c As Integer in the column-guessing loop, rather than adding a separate Dim above the loop. Keeping the counter scoped to the For is cleaner.

The bounds stay inclusive, so the loop still covers LineCount + 1 lines. Concatenating an Integer still gives the suffixes 0, 1 and so on. I still need to check the declared type of LineCount, in case it is not Integer-compatible. A test should confirm that a job with several package lines produces a suffixed field set for every index from 0 through LineCount.